The lobby screen tests miss several behaviours a player sees, and in places they work around the test scene instead of using it as the game does. Nothing checks the talent-page preview shown while a page is held. Nothing checks that the loading tip stays up into the fight's own loading, what day 3's sign-in card offers, or that the sign-in layer reopens from its icon with that day claimed. The role tabs are switched by turning the old tab off by hand. The tests should cover these, and they should use the role tabs the way a player does.

The lobby tests currently drive the role layer's tabs by setting the old tab's isOn to false and then the new one's to true. That is not how a player switches tabs. It also hides whether the tabs really exclude each other. Now that the scene's hero, trail and sprint tabs share a ToggleGroup, turning one tab on should turn the others off by itself. So the trail step only sets tRoleTrail.isOn. It then asserts that the trail panel is showing and that neither rolePanel nor tRoleList is still on. The sprint step only sets tRoleSprint.isOn and checks that the trail panel is gone.

With the scene's layers and popups now saved hidden, ChangeLayer is what first shows the achievement, user info and set-head layers. Their text and head items are probably filled in a frame after activation, from Start or a deferred refresh, and not in the same call. If I assert straight after ChangeLayer or onClickHeadSet, I may read blank fields. A short GameFixture.RunFor(0.1) after each one lets the layer settle before the "20" score, the "tester" name or the head list is read. I would rather wait a frame than call a refresh method, because the test should go through the same path the button uses.

The talent-page step ends after switching to page 2, so the preview a player gets by holding a page is never exercised. After the page switch I call onSelectLook on the selected item and expect talentGroupInfoNode to show. Then, for each slot in the group's talentIds, the matching nowInfoItem row's haveNode should be active exactly when the slot is non-zero. That covers both edges: empty slots must show no card, and filled slots must show one. One row should carry the name of talent 102 from TalentTable. onDeSelectLook should hide the node again. Iterating over slots.Count and not a fixed three keeps the check tied to the data, although the scene builder gives three rows.

For the loading tip, the test already waits for a tip and then for the Game scene. I capture the tip text at that point. After PhotonManager's fight connection comes up, GameSceneLoadingTips' textTip should still hold the same string. The tip must not be re-rolled or cleared while the fight loads, and I want that pinned down.

The sign-in test claims day 3 and then checks the gold. It never checks what the card promised, or what the layer shows when it opens again. Since the coin card prefab now carries its own component, today's item should be a SigninCoinCardItem whose textNum reads "x300", matching the 300 gold awaited later. After closing the layer, I reopen it through the main layer's btnSigninIcon. I then expect the layer active, seven cards, and the third card's signin_state2 showing as claimed. This catches a rebuild that duplicates cards or forgets the claimed state.

Nothing else in this file needs to change. The lobby tests elsewhere now rely on the scene builder for the main layer and the hidden popups. The fight tests adjust separately. Each new assertion should fail clearly: the tab group not excluding the other tab, a blank layer read too early, a preview row with the wrong card state, a changed tip, or a reopened sign-in that loses day 3.